The click handler in UIClicker works, but its coordinate conversion is cluttered. It has redundant parentheses and a chain of throwaway intermediates (x1, y1, x2, y2) that make the mapping from mouse position to local click position hard to follow. Please tidy it so it reads clearly. The values passed to the Lua onClick callback must stay exactly the same.

Right now the handler scales Input.mousePosition by the ratio of runtime to actual screen size on each axis. It then adds half the difference between the design and runtime sizes, subtracts the RectTransform's anchoredPosition, casts to int, and calls luaOnClick with luaTable and the two ints. The math is fine. The trouble is readability: there are parentheses around a plain multiplication, and four staging variables whose names say nothing. I want to fold the offset, the anchoredPosition subtraction and the int cast into one expression per axis, named x and y, and pass those to the callback.

I have to keep the cast applied to the whole sum, after subtracting anchoredPosition. Casting earlier would truncate at a different point and shift results by a pixel. The order of float additions also stays the same, so rounding is unchanged. The screen-ratio and offset lines stay as they are, and nothing outside this method needs to change. A check should confirm that for a few mouse positions and anchoredPosition values, including negative and fractional ones, the x and y sent to Lua match what the old code produced.